Two methods in the Therapy report code name a local variable `UDf2Version`. That is PascalCase with an odd capital pair, and it breaks the camelCase convention for locals. It should follow the usual naming, as part of a wider cleanup of poorly named identifiers in the report code, with no change in behavior.

Right now two blocks guarded by `IsUdf2Vent0()` parse `TherapyDataLogic.DeviceFirmwareVersion` through `ParseFirmwareVersion` into a float local called `UDf2Version`. Each block then sets `data.AverageAHI` to `this.LocalNA` when that value is below 2.03f. The logic is fine. The problem is the name: it is capitalised like a type or property, and the "UDf" casing is inconsistent. I am renaming it to `udf2Version` in both places. The sibling daily-details and Nirvana files get the same treatment, with their `MaP` parameters becoming `timeAtPressures` or `countersAtPressure`.

The variable is local to each block, so nothing outside these methods can reference it. I only need to catch every use within each scope, and each block has just the declaration and the comparison. The 2.03f threshold and the strict less-than comparison stay exactly as they are. No new tests are needed beyond a compile check; existing report tests should still show AverageAHI as N/A for firmware below 2.03.